Exporting a catalog to XML fails completely when any row's file has no entry in the downloadable zip list. The export stops before any XML is written. Rows that have no matching download entry should still be exported, just without download information, while rows that do match keep their download flag, zip path and password.

Inside the per-row loop, the code reloads zipxml.xml and filters the first table with a Select on sOrgFileFullName. It escapes single quotes in the HddFullFileName value so the filter expression stays valid. It then takes element [0] of the result without checking it. When a row's file is not listed, the array is empty and the indexing throws. That ends the whole export before anything is written, which is exactly what the existing comment describes.

The smallest fix is to guard on the result having at least one element. Only in that case do I set Download to "true", build DownLoadFile from DownLoadablePathWithName plus sZipFileName, and copy sPassword into ZIPPassWord. Unmatched rows keep whatever Download, DownLoadFile and ZIPPassWord values they already have. Those are probably empty or false, but that still needs a look. A try/catch around the indexing would also work, but it hides the case rather than expressing it. When several entries match, I keep taking the first one, as now. The category-ID override that follows runs either way. Reloading the dataset on every row is wasteful, but it is out of scope here. I also update the comment.

A test should export a set where one row's file is missing from zipxml.xml. It should confirm the XML is still written, that the unmatched row has no download data, and that matched rows get the correct zip path and password.